The performance report code has misleading names. The method named as if it reads game state actually writes out the current report and then switches to, or creates, the report for the new context. Its key variable is called a map id even though it also covers fight reports. A per-frame FPS value is called a delta. These names make the code hard to follow. Please rename them so they say what the code does, with no change in behaviour.

GetGameState does not just read state. It calls WriteReport to flush the totals gathered so far. It then builds a key from the report type, stage name, weather and quality, looks that key up in _reports, and creates and adds a new ReportData when the lookup misses, so _currentReport ends up pointing at the right report. It is called from UFE_OnGameBegin with the Fight type and from StateFromMap with the Map type. The local key is named mapId, but for the Fight path it is not a map id at all. In the frame update, the value 1.0f / deltaTime is the frame rate, not a delta, yet it is named fpsDelta.

I will rename the method to SwitchReport, the key to reportId, and fpsDelta to fps. The comment in the ReportData constructor names the method and variable it must stay in step with, so it has to be updated, or it will point readers at names that no longer exist. The constructor's own _id concatenation has to keep matching the lookup key exactly, and it does, since only the name changes. The method is private, but other code could still call it, so I will search the project for remaining references to GetGameState. This is a pure rename, so behaviour is unchanged, and a test would only need to confirm that reports are still found and reused for the same type, stage, weather and quality.